On the services screen, refreshing the location spinner when the fragment resumes, and pull-to-refresh, act on a view the user never sees, so the visible list and spinner do not update. Those refreshes should update the screen actually on display.

Right now OnCreateView inflates fragment_services twice. The first inflation goes through this.LayoutInflater with container as the root, so it is attached to the container, and the container it returns is kept in the layout field. The second inflation, through inflater with attachToRoot false, is what gets returned and what the framework shows. Later work that goes through layout, like the spinner rebuild in OnResumeFragment and pull-to-refresh, probably changes the hidden, attached copy and leaves the visible one untouched. Attaching a second copy to the container is also wrong in its own right.

The fix is to inflate once with inflater and attachToRoot false, store the result in layout, and return that same view, so there is a single instance. The chooseCategory, classes and packages fragments follow the same pattern and need the same fix. A test should pin down that after a resume or a pull-to-refresh, the view that is shown reflects the new spinner or list contents.